The OC views still refer to performance counters and features by old shorthand names such as GPU_CLK, MEM_CLK, VOL, POWER, TEMP, GPU and TEMP_CURVE. These survive only as duplicate aliases on the display enums, so every value has two names, and the aliases clutter the enums and confuse readers. The pages should use the enums' own member names (GpuClock, MemClock, GpuVoltage, Power, Temperature, GpuUsage, TempCurve) so the aliases can be deleted. Reading clocks, applying profiles, the linked power/temperature sliders and feature-dependent visibility must all behave exactly as they do today.

This view calls into the display layer in many places. It reads the current clocks, power, temperature and voltage through GetPerformance when no stored profile exists. It writes them back through SetPerformance when a profile or one of the three quick modes is applied. It builds a list of counters for GetMonitorData on each refresh. It passes POWER or TEMP into SetLinkedPowerTemp, which branches on `dwPerfs == GvDisplay.Perf.POWER`. It also shows or collapses the temperature-curve button and the OC scanner stack depending on `IsSupport(GvDisplay.Feature.TEMP_CURVE)`. Every one of these uses an alias name, not a real member name.

The aliases are declared in the enums with the comments "the names the pages use" and "the name the pages use". Each is set equal to a canonical member, for example GPU_CLK = GpuClock and TEMP_CURVE = TempCurve. They exist only to keep the pages compiling, and the enums carry two names for each value. I want to delete those aliases and switch the callers to the canonical names. Keeping the aliases, or marking them obsolete, would leave the duplication in place indefinitely. Once the aliases are gone, the enum declaration should be the single source of naming.

Each alias has the same underlying value as its target, so every call, including the `(int)p` conversion passed to GetMonitorData, receives the same integers as before. The equality test in SetLinkedPowerTemp compares values, not names, so the Power branch is taken in exactly the same cases. The monitor array keeps its order: clock, memory clock, voltage, usage, temperature. While I am in that spot I will rename the local from `array` to `perfs`, because the old name says nothing about what it holds. I will also update the comment next to the visibility code so it names TempCurve, keeping the explanation consistent with the code.

The main risk is that any caller still using an alias will fail to compile once the aliases are removed. A missed reference will therefore show up as a build error, not as a silent behaviour change. Because of that, I need to sweep every page, not only this one. Other OC pages probably use the same shorthand and need the same edit. The companion page that uses the GVDISP clock tuning, auto and preset enums with long prefixed member names probably needs a matching cleanup wherever those enums change. Where an alias group stays, such as the VRAMLATENCY_STRAP values, its comment should describe what the values mean rather than call them "the names the pages use". Anything that persists an enum by name rather than by number also still needs a look. The profiles appear to store integers such as GpuClk and Temp, but I have not confirmed that everywhere.

Another effect is probably an improvement. When several names share one value, calling ToString on the enum can return either name, so logs or diagnostics may have shown an inconsistent label. With a single name per value, that ambiguity goes away.

For verification, the first check is that the whole solution builds with the aliases deleted. Beyond that, a test should confirm that the integer values sent to GetPerformance, SetPerformance and GetMonitorData are identical for each quick mode and for a custom profile. That includes the GpuDefaultClk ±25 offsets and the voltage/power-before-clock ordering around the one-second sleep. A test should also confirm that SetLinkedPowerTemp still takes its Power branch only for Power. Finally, the scanner and temperature-curve controls should still collapse on cards that do not report TempCurve support.